This manager in DRALADEX.Core.Services.Managers still imports the app's own navigation, MVVM, main-drawer and task-extension namespaces. Those types now live in shared Foundation and BleWrapper libraries, so the file should build against the shared code. The app then stops carrying its own duplicate copies.

The manager still refers to DRALADEX.Navigation, DRALADEX.Navigation.MainDrawer, DRALADEX.Navigation.MVVM and WSA.Foundation.TaskExtension. The navigation, MVVM and main-drawer types now come from Foundation.Core.Ui.Navigation, Foundation.Core.Ui.MVVM and FoundationUI.Core.Views.MainDrawer. The task helpers come from BleWrapper.Core.TaskExtensions. Because that is a class rather than a namespace, it has to be imported with using static. I plan to switch the imports and leave the class body alone. DRALADEX.Navigation.Contracts stays, because it is still a separate namespace.

IBrandingService is the risky name. Once the new namespaces are imported it could resolve to more than one type, so I pin it to Component.Branding.Abstractions.IBrandingService with an alias, the same way other files are doing it. Other managers, view models and interfaces need the same swap at the same time, or the types won't line up across files. The check is mainly that the solution compiles. Helpers such as the fire-and-forget extensions need a look to confirm they still bind through the static import.